Units in the virtual world never react to one another the way they should. Nearby units are not picked up for combat, the first unit in the guide list is always ignored, and units join finished (recyclable) battles instead of live ones. A zone with a live fight nearby still reads as free. The checks for units carried in a vehicle test an empty or one-element nested list and then read an element that isn't there. One check also looks at the wrong passenger. Proximity detection, battle joining and vehicle-passenger handling should work without index errors.

The proximity passes walk LyokoGuide.liste and compare each unit's distance to _current against a radius held in prg. Right now prg starts at -69, -24 and -61 in the three passes. A comment already says what that means: distance is never negative, so a negative radius only lets units leave the list and never enter it. In two of the passes the loop also starts at i = 1. Any unit sitting at index 0 is then never examined or pruned. Two passes also start isInRange as true, so "in range" holds before a single unit has been checked. Together these explain why proximity never seems to fire and why one unit is always left out.

My fix is to make each radius positive with the same size (69, 24, 61). I'll start every loop at 0 and start isInRange as false, so only a real match can set it. I thought about leaving the start index alone and putting index 0 first in the list some other way, but nothing suggests that skipping it was ever intended. The comments only describe the skip as a fact. The positional branches that may change prg based on carthageProfile.cPos stay as they are. Some of their inner conditions test a cPos value that the outer condition seems to rule out, such as towerElevatorRoom inside a check for arena, archivesRoom or hangarRoom. That is odd and worth a look, but it is a separate issue.

The battle logic has two inverted conditions. When a PrgCombat is ongoing and _current is inside its battle radius, the code sets isZoneDispo to true and breaks. That marks the zone as available at the very moment a fight is occupying it, so the flag should become false there. The join loop skips any battle whose state is not recyclable, which means it only ever joins dead battles. It should require BattleState.ongoing, matching the distance test against GetBattleZone and GetBattleRadius.

The nested-unit checks are the riskier part. Several guards test _current.nestedLG.Count == 0, and one tests == 1, and then index nestedLG[0] or nestedLG[1]. With Count == 0 both reads throw, and with Count == 1 the read of [1] throws. I'll change each of these to Count > 1. That covers every index these checks touch, even where only [0] is read, and it keeps the condition the same across all four. The _monsterTest.nom values they compare against are unclear strings. I'm not touching them, only the count guard. Separately, the fitness check looks at nestedLG[1] for IsUnconscious and IsSupersmoked, but the combat is started for the first nested unit. So the check should look at nestedLG[0], and I'll update the comment to match.

I'm not changing the logic around the nested checks, or the rest of each pass. These edits only fix inverted or off-by-one values, and the shape of each method stays the same. I should still check that callers don't rely on isInRange defaulting to true, since that default flips in two of the three passes.

A test should place a unit at index 0 within each radius and check that it is detected, and check that a unit just outside the radius is not. It should confirm that isZoneDispo is false next to an ongoing battle, and that a unit joins an ongoing battle but not a recyclable one. For vehicles, nestedLG with zero, one and two entries must not throw. Also, an unconscious first passenger should block combat even when the second passenger is fit.